The settings toolbar does not keep up with how the settings screen opens it. When the screen navigates to it with or without the "ShowDefaultButton" parameter, the defaults button's visibility can be stale because nothing tells the view that it changed. Separately, emptying a list on a settings page, such as clearing every scoreboard mapping, is not reliably treated as an edit, so "save and go back" may not become available and the user cannot save the cleared state. Both should behave as expected, and a test should hold them in place.

Today `SettingsToolBarViewModel.OnNavigatedTo` reads "from" and "canGoBack", then writes the "ShowDefaultButton" value straight into the `_showDefaultsButton` field, defaulting to true when the parameter is absent. Writing the field raises no `PropertyChanged`, so a view bound to `ShowDefaultsButton` keeps whatever it showed on the previous visit. The method also raises `CanExecuteChanged` for `SaveAndGoBackCommand` and `GoBackCommand` before it clears `_settingsPropertiesChangedDict`. That means the commands are re-evaluated while the previous visit's change flags are still present, and `SaveDefaultsAndGoBackCommand` is never told to re-evaluate at all.

The fix is to set the `ShowDefaultsButton` property instead of the field, so the notification goes through the normal path. The alternative would be to raise the notification by hand next to the field write, but that duplicates what the setter already exists to do. I also want to clear the dictionary first and only then raise `CanExecuteChanged` on all three commands, so they are evaluated against a fresh visit. One point needs checking: the test expects exactly one `ShowDefaultsButton` notification on each of the two navigations. The first of those navigations sets true, so I need to confirm whether the setter skips equal values and what the field starts as.

The second half is change detection on the page side. Clearing `ShadowSession.Settings.ScoreboardMappings` on `ScoreboardSettingsViewModel` should make `IsChanged` true, and that change should reach the toolbar so `SaveAndGoBackCommand` can execute. My guess is that the comparison walks the current collection and finds nothing to differ when it is empty, or that it only reacts to item-level edits, so a plain `Clear` never registers. This lives in other files and still needs a closer look. The rule I want is that a list whose count differs from what was loaded counts as changed.

The new test should run against a demo `TimingServer` with a real container, a `CommandService` shared between the page and the toolbar, and the toolbar built with null region and dialog dependencies. It should pin down four things. First, navigating with the parameter omitted and then with it set to false yields two `ShowDefaultsButton` notifications. Second, after `LoadSettingsCommand` runs with the session's settings, save-and-go-back is not executable. Third, clearing the scoreboard mappings makes `IsChanged` true. Fourth, after that clear the toolbar's save-and-go-back becomes executable. Because the test calls `OnNavigatedTo` with `NavigationContext`, the test file needs `Prism.Regions`.